Several names in the API client code say the opposite of what the code does, which misleads anyone reading or extending it. The helper that builds the GenTrader AuthKey is named as a decryption routine, yet its output is the encrypted key sent to the server. In the response-logging loops, the variable holding each property's name is called a "type". Nearby decryption results are also labelled as encryption results. I want these names to match their meaning across both projects, with no change in behaviour. Clear names matter here because the encrypt and decrypt helpers are easy to confuse.

Right now every request that needs an AuthKey, including the terms-result PUT, the GenTrader mobile-auth send and the auth-number check in this file, builds it as SeedUtil.GetBase64Enc(SeedUtil.GetGenTraderSeedDec(strMemberUID)). In the AlleRex SeedUtil, that helper combines nGenTraderKey, the member UID and the current date. It then passes the result to GetSeedEncAPI and returns the output in a local called strDec. So the method encrypts but is named for decryption. The result then goes straight into the Base64 encoder next to GetMemberSeedEnc, which reads as if a decrypted value were being sent. The WelroTia SeedUtil has a method with the same name and doc comment. Its body probably mirrors the AlleRex one, but I want to confirm that before I settle on the name for both.

The cause is only naming, so the fix is a rename to GetGenTraderSeedEnc in both SeedUtil classes, with every call site updated to match. I could instead add a correctly named wrapper and keep the old name as a deprecated alias. That would leave two names for one operation, and the misleading one would stay available to new code. This is internal code with a small set of callers, so a clean rename is simpler. Inside the AlleRex helper I'll also rename strDec to strEnc, so the method body doesn't contradict its new name.

While I'm in this area I'll fix two other misleading names. In both response-logging loops here, the loop reads prop.Name into a variable called _type and prints it as "- {0} : {1}". I'll call it _name. The null check that prints "N/A" stays as it is. In the AlleRex login-info restore code, the outputs of SeedUtil.GetSeedDec are held in strYMD_seed_enc and strAuto_seed_enc. Those are decrypted values, so they become strYMD_seed_dec and strAuto_seed_dec. This covers the Substring trimming of the trailing six characters, the IsNullOrEmpty checks, the comparison against "20" plus the trailing date, and the GetLoginSeedDec call. The logic must stay character-for-character the same apart from the identifiers.

The main risk is a missed caller. Call sites sit in both namespaces, including the AlleRex request code for the autostarter login info and the GenTrader status fetch. A build of every project will catch any leftover reference to the old name. I'll also search for the old name as a plain string, in case anything refers to it through reflection or a string. In the login-restore block, a partial rename would not compile, so the compiler guards that too. Nothing in the wire format changes: the AuthKey value and the form field names stay identical.

Since no behaviour changes, the useful test is a check on output. For a fixed member UID and a fixed date, GetGenTraderSeedEnc should return the same string the old method returned. The AuthKey field in each request should also be unchanged. For the logging loops, the log lines for a sample response object should read exactly as before, including "N/A" for null properties.